The presenter code in the messaging preview widgets has redundant conversions and throwaway temporaries. Examples are wrapping an already-string type name in Convert.ToString, staging a result in a local before returning it, and switching on ToString() of a number. Tidy these so the code reads plainly, with no behaviour change.

In this presenter the constructor sets CLASS_NAME through Convert.ToString(this.GetType().Name). Type.Name is already a string, so the wrapper adds nothing, and I assign it directly. In the method that turns the object to view into data, the result of ConvertAttachmentItemToEml goes into a local string rtnData. It is then copied into objData, and rtnData is nulled again in the finally block. I assign the conversion result straight to objData and drop rtnData completely. That includes its declaration and the finally reset. The null check on objAttachment, the catch, and the resets of p_objectToView and objAttachment stay as they are.

The same Convert.ToString pattern appears in sibling presenters and a tool control, so I fix those too. The calendar details presenter gets the same treatment. Its busy-status temporary is inlined, and its importance switch compares integers rather than strings of them. For that switch, the case labels 0, 1 and 2 must keep mapping to "Low", "Normal" and "High". Any other value must still leave l_Data as it was before the switch. A test should pin those mappings and show that the returned EML data is unchanged when an attachment is present.